In the user-traffic visual controller, the methods that choose a skin and an animation build their result in a local that is just called `text`. The same generic name shows up in the sibling traffic visual controller, in its skin and animation helpers. Readers of these methods cannot tell at a glance whether the string is a skin name or an animation name, and that matters most where both are in play, such as the path that samples an animation after a skin change. I want these locals to say what they hold, with no change at all to behaviour or to the strings produced.

Right now `RefreshUserSkin` picks a base name from `zUniform` and `IsMale`, such as "office_female" or "trade_male", and falls back to "office_male" with a warning. It then appends "_front" or "_back" depending on `zFacingDirection`, passes the result to `base.EnsureSkinSet`, and compares it with `oldskinname` to raise `skinchange`. `RefreshUserAnimation` does the same for "walk" or "carry", adding "_forward" or "_backward". When `skinchange` is set it force-samples that animation and calls `SkeletonAnimation.DoUpdate`, then calls `base.EnsureAnimationPlaying` with looping on, rebuilds draw calls and clears the flag. In both methods the working string is named `text`, and in the first method that name sits right beside `oldskinname` and `skinchange`, which makes it easy to misread.

There is no bug behind this. The cost is the name. A plain rename to `skinName` in the skin method and `animationName` in the animation method makes each call site, such as `EnsureSkinSet(skinName)` and `ForceSampleAnimation(animationName)`, read correctly. I could pull the name building into shared helpers, or turn the string tables into data. That would change structure and raise the chance of slipping on one of the suffixes, and the real need is only clarity. So I keep the switches, the fallbacks and the log messages exactly as they are.

The sibling controller has the same problem. Its `EnsureAnimationPlaying` and `EnsureAnimationSample` take an `out` string from `DetermineAnimationDetails`, and its `EnsureSkinSet` builds a directional prefix plus "scanned", "unscanned" or "default". I give those locals the same names so that both classes follow one convention. Out parameters and compound `+=` assignments rename cleanly. I also need to make sure every use inside each method changes, so that no stale `text` is left behind. Since each local is scoped to its own method, that would simply fail to compile rather than quietly bind to something else.

There are edge cases to keep intact. The unrecognised-direction branches log an error and leave the string with no suffix, and that must stay so. The `oldskinname` comparison has to use the same value that is passed to `EnsureSkinSet`, so that `skinchange` still fires only when the final suffixed name changes. The comment saying the draw-call rebuild runs on every refresh, not only on skin changes, stays accurate, and I leave it alone.

Because this is purely a rename, the checks that matter are behavioural. For each uniform, gender and facing direction, the skin set should be the same string as before, for example "suit_male_back" or "shady_male_front". The animation names should stay "walk_forward", "carry_backward" and so on. Changing only the facing direction should still trigger exactly one forced sample. A test that records the names passed to the base ensure methods and the state of the skin-change flag would pin all of this down. Past that, a clean compile and a quick look at a walking user in both directions should be enough.